The comment above the stair walk-target calculation in the climb-stair state is confusing. "Going down raises the target" reads as if direction points away from the climb. It should state plainly where the pre-step walk ends and how that relates to the step's arrival point.

The code starts from rootMovement.TargetPosition and subtracts rootMovement.ActionDirection. It then adds Vector3.up when stateHash is START_WALK_DOWN_STAIRS_HASH, and Vector3.down otherwise. So the walk target sits one unit back from the arrival, below it when going up and above it when going down. That is the foot of the step. The current comment packs this into "one unit vertically" and a clause about direction pointing away from the climb. That clause does not match what the arithmetic does, and it invites someone to "fix" the sign.

I am only rewriting the comment. It will describe the walk as heading to the step's foot, with the vertical offset given for each direction. It will also explain that the step's clip then carries the player on to the arrival. I should confirm that the clip's root motion really covers that remaining offset before stating it. The logic stays untouched, so no test changes are needed.